The host can run the game's MyPage scene, but it only sets up the takeover panel. The panels that home opens are not usable: the follow/follower list, the creator ranking, the present items and the daily bonus card. Their tabs, buttons and list rows are normally wired in the Unity inspector, so in the host they have no handlers and no row prefabs. We want these panels to behave as they do in the game, so tests can drive them against a local game server.

Today the prefab registration builds the date dialog: it adds a UISprite to its body and hooks "ChangedValue" on the year, month and day labels. Nothing is registered for the home panels. A FollowFollowerPopUp, CreatorRankingPanel, PresentItem, DailyBonusPanel or DailyBonusItem created in the host therefore lacks the pieces the inspector supplies: tab buttons with onClick delegates, sprites the code writes to, tweens it plays, and row prefabs it instantiates. The panels would throw null references or never react to clicks. The scene setup also needs to start creating these panels in MyPage, and a Header under DefaultUI, but that is done in the scene code. Here I only make each prefab complete once it exists.

I follow the same shape as the dialog registration, one RegisterPrefab callback per type, and I wire things as the inspector would. On FollowFollowerPopUp I add a scroll view. I replace its FollowSelectItemPrefab with the resource "Prefabs/MyPageFollowingSelectItem" and destroy the placeholder first so it does not stay around in the scene. The Follow and Follower buttons call SetFollow and SetFollower. CreatorRankingPanel gets two switch buttons, "btnFollower" and "btnTotalPlay", each with a sprite and a collider. Each calls OnClickSwitch with itself as the argument, through the existing Call helper, because a plain EventDelegate cannot pass the button. PresentItem gets its sprite and the OnClickGet delegate. DailyBonusPanel runs OnFinishShowPanel when twPosMain finishes, and gets seven DailyBonusItem stamps from "Prefabs/DailyBonusItem". Each stamp's image gets a sprite and disabled TweenScale and TweenAlpha, so nothing plays before the panel starts it.

Tests against a local server should pin this down. The follow list shows who the player follows and who follows them, and its tabs actually switch. The ranking switch changes mode. Taking a present shows the receiving dialog. The daily bonus card lays out its seven stamps.